Nothing currently checks that the calendar, event, todo and weather panels keep their hover state while the mouse pointer rests on them, and drop it once the pointer leaves. This matters most when a panel sits away from the screen's top-left corner, where a mix-up between screen and panel coordinates would go unnoticed. I want a regression test covering all four panels.

Each panel has a leave timer whose tick handler, timerMouseLeave_Tick, decides whether the pointer is still over the panel and clears the private isMouseIn flag when it is not. The existing tests drive panels through reflection helpers such as Panel, Set, Call and Get, so I can reuse them rather than simulate real mouse events. The risky case is a panel placed away from the origin. There, comparing the cursor's screen position against the panel's own client area would give the wrong answer, while at the origin both coordinate spaces agree and such a bug would hide. So I move every panel to (250,150) before checking.

For each of FormCalendar, FormEvent, FormTodo and FormWeather, I put Cursor.Position at (260,160), just inside the panel, force isMouseIn to true and tick twice. Two ticks show the state lasts rather than surviving only one check. Then I repeat with the pointer at (520,320), which is probably beyond each panel's size, below and to the right. The result string should read "True False" for every panel. Setting Cursor.Position needs an interactive desktop, which the other tests using Program probably already assume.